On Linux under Mono, two things in the photo captioning window do nothing. The Edit Image button does not open the current photo in the desktop's editor or viewer, and the Donate menu item does not open the donation page. Both should hand their target to whatever program the desktop associates with it, on Windows as well as Linux. The donation page address comes from the DonateUrl setting and may be relative, meaning a file that sits beside the program.

Both actions amount to "open this with the desktop's default program." Current Mono no longer passes a plain document path or address on to xdg-open when Process.Start is called with it, so on Unix nothing opens. I'll write one helper, Open_With_Desktop. When Environment.OSVersion.Platform is Unix it starts xdg-open and passes the target quoted, so paths with spaces such as "to edit.jpg" stay one argument. Otherwise it keeps Process.Start(target). Open_imagebtn_Click passes Current_File to it. I'm not sprinkling platform checks through each handler because a second caller is coming and both should behave the same.

For Donate, ConfigurationManager.AppSettings("DonateUrl") may be relative. I'll resolve it as a Uri against Application.StartupPath with a trailing directory separator, so the page lands beside the executable rather than one level up. Then I pass AbsoluteUri, which is a file URI for a local page and unchanged for an absolute web address. A missing setting still needs a look. Tests can put a fake xdg-open first on PATH that records its arguments. Edit Image should record the exact photo path, and Donate should record a URI whose LocalPath is donate.html in the startup folder. That file has to ship with the build output.